The engine still runs scripts on the old LuaInterface binding and should move to NLua. Non-ASCII text in UTF-8 scripts has to reach drawText and set as written. Lua callbacks must not touch the state while entry.lua is still loading, and quit should end the program cleanly with exit code 0.

Today Main creates the Lua state and hands it to EngineImport through setLua before DoFile("entry.lua") runs. The key thread and the game thread can therefore call keypress, gameInit or gameLoop while the script is still loading, and they share the one state. I am moving setLua to after DoFile. That is simpler than guarding DoFile with a lock, because the callbacks already return early while lua is null. With NLua the state's Encoding has to be set to UTF8, so non-ASCII text in the scripts passes to drawText and set as written. The main thread then sleeps forever. If quit interrupts it, a ThreadInterruptedException escapes and the exit is not clean, so I catch that and fall through, which ends with code 0.

Other files change too. The using lines become NLua. GetFunction becomes an indexer with a cast to LuaFunction. The speed value goes through Convert.ToDouble, because NLua can hand back a number type other than double. GameRun takes the typeof(Engine) lock that the key loop already takes around each keypress. Tests should check that a UTF-8 string round-trips, that quit exits with 0, and that no callback runs before entry.lua finishes loading.